Rows in the import list for files loaded from a folder or archive show the wrong path. A file inside a .pstz should show the path of the store unzipped from it. The row must name the file the import will actually open.

In this loader, a file node is created and checked before `nodet.Tag` receives `pst_path`. The check handler `tvImportPST_AfterCheck` names the import row through `PstListText`, which falls back to `node.Name` while the tag is empty. For an extracted archive file, that name does not match the real path, so the row keeps stale text. The handler now finds rows by `r.Tag == e.Node` and renames a row whose node is already checked. So once the tag is set, I can run the handler again on the tree control through `Invoke` to fix the row's name.

I prefer this to setting the tag before the node is added, because the node is created inside the `Add` call. Running the handler again on an unchecked node removes any row tagged with it. The other loader that sets `node.Tag = strPSTFile` needs the same call. A test should load a folder holding a .pst, a .pstz and a broken file. It should check that each row shows the full path and that the .pstz row shows the unzipped store's path.